When a signed-in client call is rejected as not authenticated, the not-authenticated handler runs and the request is retried. Even when that retry succeeds, the caller gets an exception instead of the data, so a session refresh still breaks the first request made after it. A retry that succeeds after re-authentication should return its data exactly as if the first attempt had succeeded. Real failures should still throw.

Today the generic execute path sends the request once. If the response is a success, it reads the body: an empty body gives the default result and anything else is deserialized. If the response is null or not a success, it passes the response to CheckAccess along with a callback that reruns the whole request with a higher try number. When CheckAccess reports a non-fatal outcome, the path returns the default result. Otherwise it calls ThrowInvalidOperationErrorBecauseOfFailure on the original failed response. CheckAccess sends everything that is not one of its handled statuses to the fatal branch. By its own design that includes the case where the retry succeeded, because it hands the outcome back on Reponse so the caller can read it. The caller never looks at Reponse, so a successful retry is reported as a failure.

I could make CheckAccess return a separate non-fatal flag for a successful retry, but that would change what non-fatal means for its other callers. Instead I will keep CheckAccess as it is and add to its comment that a successful retry also lands in the fatal branch. Then I restructure the caller so failure handling comes first. On the fatal path I take checkAccessResult.Reponse. If that is null or not a success, I throw, now using the latest response. If it is a success, execution falls through to the same body-reading code as a first-try success. That covers both the empty-body and deserialize cases without duplicating them.

Tests should use a signed-in client with a handler that fixes authentication. They should check that the retried call returns real data, that an empty retried body gives the default, and that a retry that fails again still throws.